The test harness's document dump only prints each object's type, colour, colour source and bounding box. The quick-bake component now bakes with a layer, object name or colour and groups the baked objects, and none of that appears in the printout. Make the dump show each object's layer, name and any text it carries, plus the document's groups and undo records, so tests can verify bakes.

PrintDocument currently takes RhinoDoc.ActiveDoc.Objects and writes a count, then one line per object with TypeName, ObjectColor.Name, ColorSource and BoundingBox(). The quick-bake SolveInstance now builds ObjectAttributes from a string taken as a layer name, or through Att_Goo.CastFrom from other input such as a colour. It then puts the ids into groups according to the menu mode. A printout without layer, name or groups cannot tell whether a bake landed where it should, and text objects and dots cannot be told apart without their text.

I keep a local doc so the layer and group tables are at hand. I resolve the layer name only when LayerIndex is within 0 up to Layers.Count and otherwise fall back to the raw index, the same guard Att_Goo.ToString uses. I print the name only when it is non-null. The text comes from TextEntity.PlainText or TextDot.Text. Each group line gets its name, or "(no name)", and the length of GroupMembers. Undo records print only when there are some. I keep colour and box in the per-object line so existing expectations change in one predictable way. Any expected-output files that compare this dump will need updating. A test should bake into a '%Layer', with a name and with a colour under each group mode, and pin the printed layer, name and group counts.